The grades and objectives printing in the student record panel is out of step with the rest of the application. Other screens already print reports through the shared export helper in GestorConsultas.Auxiliar, passing a preview flag and a file path, but this panel still uses the older single-argument call. Choosing the Word template for objectives also depends on the client type and, for clients, on whether the program is Admin_03. Objectives should offer the same grades templates to every installation, and this panel's four report prints should behave like prints elsewhere.

Four methods in this panel end with a one-argument ExportTool.ImprimirReporte call. One prints the filtered copy of dtCalificaciones. The other three build a reportFinal: per student, per objective, or one that prints even when no page was added. Other screens already call GestorConsultas.Auxiliar.ExportTool.ImprimirReporte with a boolean and a path, for example (report, true, RutaFichero). I want this panel to resolve ExportTool from that namespace too, so I import GestorConsultas.Auxiliar. Its ImprimirReporte probably has no single-argument overload, so each call needs the extra arguments.

For the arguments I pass true and an empty path. I read true as the same choice the remittance listing makes, and an empty path as "no fixed output file", but I still need to check that the helper handles an empty path that way and does not try to write to it. None of the four reports had a destination file before, so this keeps their behaviour apart from how they are shown. The filtering stays the same: filtered-out students are still absent and the empty reportFinal still prints. I'm not changing when printing happens, only which helper does it.

The objectives method builds tiposPlantilla from tipobd. For a Cliente it uses ObjetivosClienteAdmin03.ToDescription() on Admin_03 and ObjetivosCliente.ToString() otherwise. Every other type gets ObjetivosAlumno.ToString(). The wanted behaviour is that objectives print with the grades templates. I could keep the branches and point each one at calificacion, but then three branches would give the same answer, and the odd ToDescription/ToString split for Admin_03 would have no reason to stay. A single array holding tipoPlantilla.calificacion.ToString() says what is meant. One case to watch: anyone who saved templates under the old objective types will no longer have them offered. Those templates probably need moving to the grades type.

The code after this is untouched: codPlantilla starts at -1, and -1 still means the user is asked to pick a template. Tests should cover four things. First, for both a client tipobd and a student tipobd, on Admin_03 and on another version, only calificacion templates are offered. Second, with codPlantilla -1 the user is still prompted. Third, each of the four print paths reaches the shared helper and produces a report without needing a file path. Fourth, a report with no pages still prints.